The wage-calculation reports lean on a set of database procedures: sums per pay item, sums per pay item and source of finance for a month, the simple balance, the accrual-minus-deduction difference, pay-item code lookup and the month's accrual journal. Today nothing checks that these still return the right figures for real journal data. A broken procedure or a schema change only shows up when someone prints a report and sees wrong totals. I want an automated check against the test database that the procedures add up the journal correctly when called the way the reports call them, and that leaves no data behind.

The test class already connects to the WC database through `wcConnection()` and has a `scalar` helper that runs a statement inside a given transaction and binds an optional date to `@D`. The existing tests cover other parts of the program. None of them touch the report procedures `getsumsnu`, `getsumsnu_ex2`, `getsimplesaldo`, `get_jcalc_sum_nuch_udr_diff`, `getcodesnu` and `getjournalnak`. Those procedures are only exercised when a report runs, so a regression in them goes unnoticed.

I will build a small known fixture inside one transaction and roll it back in a `finally` block. That way the shared test database keeps no trace, even if an assertion fails. The fixture is one new `SOTRUDNIK` with tab number 9998, two `JOURNALCALCZP` rows and one `SALDO` row. The journal rows are 1000 on pay item 1 (code 2010) and 220 on pay item 3 (code 320). The `SALDO` row has a credit of 50. Every journal and balance row is dated with the current calculation month, read from `CURDATECALCZP`. The procedures probably filter by month, and a hard-coded date would drift out of range.

I will call the procedures the way the reports do, not standalone. For the scalar ones that means a subselect inside a select over `SOTRUDNIK`, driven by `s.id_sotrudnik`. For the difference procedure it means a left join on the employee id. A correlated call can behave differently from a direct `select from proc(...)`, and the correlated form is what users depend on. `getjournalnak` returns a row set, so for it I count the rows for the new employee and expect 2.

The expected values need these assertions:
- `getsumsnu` and `getsumsnu_ex2` return 1000 for pay item 1.
- The balance is 50.
- `SUM_DIFF` is 780, which fixes both the magnitude and the sign of accrual minus deduction.
- Pay item 3 resolves to the code "320".

The sums are cast to `double` and the code to `string`. The count goes through `Convert.ToInt64`, because the integer type it comes back as is not something I want to rely on.

Some things still need a look. The test assumes reference data in the test database: pay item 1 is an accrual and pay item 3 a deduction with code 320, and source 1 and source of finance 1 exist. It also assumes the tab number does not collide with anything a unique constraint would reject. Nothing else has to change, because the helper and the connection setup already exist.